In the numeric, time and other masked input boxes, Tab and Shift+Tab sometimes stop working. When a field is already at its length limit, or the caret sits where the input rules refuse more characters, pressing Tab does not move focus to the next control. The user is stuck in the field and has to reach for the mouse. This breaks keyboard navigation through forms, which matters for people doing fast data entry. Tab and Shift+Tab should always move focus out of these fields, whatever their content, caret position or configured limits.

Each key handler in ControlHandlers starts the same way. It resets the control's Foreground to black and then runs its own checks. One checks the integer part against Bef, with Bef growing by one when a maximum is set. Others check the digit count without group separators against full, or the whole text length including colons against full. Others work from the caret index against the text length. When a limit is hit these checks refuse the key, and they never look at which key it was. Tab therefore falls into the same path as a digit and gets swallowed. That is why focus stays put once a field is full or the caret is in a blocked spot.

I want to let Tab through in every one of these handlers. The test goes right after the Foreground reset and before any limit logic: if e.PhysicalKey is PhysicalKey.Tab, return without touching anything. Shift+Tab is the same physical key, so one check covers both directions. I could add Tab to each handler's own list of allowed keys instead. But the handlers are built differently, some on length, some on caret position, some on separators, and a single early return is easier to get right in each one. Comparing the physical key also avoids depending on how the logical key is reported. In one handler the early return comes before the existing null check on tb. That is fine, because returning early does nothing with tb.

Tests should cover each handler. Fill a field to its limit, press Tab, and check that the event is not handled and focus moves on. Do the same with Shift+Tab. Then check that digits and other keys at the limit are still refused as before, and that the Foreground reset still happens on Tab.